A GUI test that edits a client and then reopens the client manager breaks: it saves by clicking the toolbar's Save, but that button now also quits and ends the program. The test must persist the edit while the application keeps running, so the remaining steps still run.

Right now the test confirms through the active ISession that the client's LastName is "Berg". It then calls StartTests.Click("Save"), clicks "ClientManager" and asserts that the sessions table has exactly one row. The toolbar's Save quits as well as saves, so once it fires the program ends. At that point the ClientManager click and the sessions check no longer act on a live application. The test has to save without quitting.

I'll go through Program.Context.ActionManager and fetch the save-only command, GetCommand<ComplexCommand>("SaveOnly"), which means importing Evvonex.Vcl.Common. I'll call Execute() and assert that it returns true, so a failed save shows up as a failure on that line and not later in the session count. I could click a different button, but I'm not sure the toolbar has a save-only button at all, so invoking the command directly is the clearer choice. I'll add a comment saying why the toolbar Save is avoided. The assertions that follow stay the same: after saving, there is still exactly one session row.